The permission operation enum has several names for the same action: Write, Edit and U all mean update, View and R mean read, and C and D stand for create and delete. Services mix these freely, so it is hard to tell which right a check needs. A check that uses one alias can also quietly miss a right that is stored or filtered under another. We want one Create/Read/Update/Delete vocabulary used everywhere, including the query that collects resource rights for data sets, report templates, data sources, operations and sub datasets. Who is allowed to do what should not change.

Right now this service builds a permission filter as a long chain of OR clauses. Each clause pairs a `ResourceType` (DataSet, ReportTemplate, DataSource, Operation, SubDataset) with an allowed operation: Read, Write, SetRights and one more per group. Because `&&` binds tighter than `||`, each resource/operation pair forms its own term, and that does not need to change. The only problem is vocabulary. Elsewhere in the codebase, `Write` and `Edit` are being replaced by `Update`, `View` and `R` by `Read`, and `C`/`U`/`D` by `Create`/`Update`/`Delete`. If this filter kept asking for `Write` after the enum settles on `Update`, it would either fail to compile or stop matching the update rights it is meant to include.

I am switching each `Write` term to `Update` in place rather than adding `Update` next to `Write`. Keeping both would preserve the alias I am trying to remove and double every Write clause. The Read, SetRights and other terms stay as they are. Whether the stored rights need a data migration depends on the numeric values behind the old and new names. If `Write` and `Update` probably share an underlying value, persisted rights keep matching. If they do not, existing rows must be converted, and I still need to check the enum definition before I rely on either.

This has to move together with every other caller. That includes the admin page checks (Drill, Admin, Themes, UserLicensesBase/Pro), the per-resource `CheckAsync` calls for datasets and applications, and the license checker sets, where `L` stays untouched. The other renames in the same sweep, such as `SortDirection.DESC/ASC` and `EtlTableType.SubDataset`, also need consistent spelling. A test should pin down that, for each of the five resource types, an Update right is returned by this filter alongside Read and SetRights, and that a right on an unrelated resource type is not.